Several methods in the inventory setup views declare a Result local, initialize it to Result.Success, and then immediately overwrite it or just return it. This dead initialization adds noise and compiler/analyzer warnings. The methods should be simplified with identical behavior.

In RetrieveStateSettings, the local result is set to Result.Success and then overwritten by base.RetrieveStateSettings() before anything reads it. The InitView(string) and InitView(bool, string) overloads do the same thing: they assign Success, then overwrite it with the inner InitView call, and return it unchanged. The initial Success value is never observed, so it is a useless assignment. A reader might also think a fallback value exists when none does.

I'll initialize result directly from the base call. The two overloads will set their fields and then return the inner InitView result directly. The m_StockArea and m_ModalView assignments stay in the same order and still happen before the call. A sibling view's RetrieveStateSettings has the same pattern, and the grid helper has a throwaway val local, so I'll tidy those too. Behavior should not change. Any existing test would only need to confirm that each overload still returns the inner InitView's Result.